The splash screen does not appear centred on the primary monitor when Windows display scaling is above 100%. At higher scaling it is offset towards the bottom-right. It should sit centred at any scaling setting so startup looks right on high-DPI displays.

The constructor centres the window by hand. It takes the primary screen's size from System.Windows.Forms.Screen.PrimaryScreen.Bounds, subtracts _SplashImage.Width or Height, halves the result and floors it. Bounds is in physical pixels. WPF's Left, Top and the image size are in device-independent units of 1/96 inch. At 100% scaling the two agree. Above that, the screen size is too large, so the window lands right of and below centre. SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight give the primary screen size in the same device-independent units, so I use them in the same formula. The alternative is to scale Bounds by the DPI from PresentationSource, but that needs a presented window, which the constructor does not have yet.

Math.Floor and the primary-screen-only behaviour stay as they are. _SplashImage.Width must be a real number, not NaN, after PConfig.SetOemSplash, so I still need to check that. I also need to check whether anything else still depends on the WinForms reference. A unit test cannot easily check the position, so I verify by hand at 100% and at a higher scaling.